In the settings form, the colour fields are plain text boxes. If one holds something that is not a number, opening the colour picker or pressing OK throws an error. Pressing OK can also leave the settings half written. What I want instead: OK with a bad colour value shows a message that names the field, keeps the form open, and changes no setting. The picker button should still open.

Right now btnColor_Click passes CInt(txt.Text) straight to Color.FromArgb, so any non-numeric text throws before the dialog appears. mnuOk_Click goes through strPages in pairs, with the control name at odd indices and its label after it, and writes each control back into the settings owner. A colour box holding a letter probably fails partway through that loop, after earlier fields (say nTapCenter) are already stored. For the picker, I'll use Integer.TryParse and only preset dlgColor.Color when it succeeds. The dialog still opens with whatever colour it last held, and choosing one overwrites the text.

For OK, converting each field safely inside the write loop would still leave some writes done and others not. Instead I'll run one pass over strPages before any writing, checking every entry whose name ends in "Color". On the first failure I'll show a message built from the label, saying it needs a number, and leave the sub. The write loop itself stays as it is. A test should set nTapCenter to something new and nTextColor to "abc", then press OK. It should expect one message containing 文字色, the form still visible, nTapCenter still 0, and the text colour still black.